The help windows (help, About, Purchase a License) and the evaluation dialog's mail and web links have no automated tests. Tests are wanted that check these windows show the manual, version text, contact links and the serial number as users see it, formatted like the trial tests expect.

The trial tests have a private helper, Shown, that turns a serial number into what the windows display. It scrambles the serial with Security.Scramble and splits the result into five dash-separated groups of four characters. The new help-window tests need the same formatting to compare the About and Purchase windows' txtSerialNumber against Security.GetSerialNumber("TI12"). Copying the helper into a second test class would let the two drift apart. So I move it into the shared ProgramTest base class as a protected shared function, which both test classes inherit. The trial tests then drop their private copy, and their existing calls resolve to the inherited one unchanged.

In the base class I qualify the call as ObveRix.Security.Scramble, so it clearly names the product's Security class. Any Security import that only the removed helper used in the trial file probably needs a look. The new tests should pin down the exact displayed serial and check that the mail link carries the serial text.